The COM interop declarations for DXGI and WinRT no longer compile reliably. Inside the `Windows.Win32` namespaces, the name `System` in their platform-support attribute does not reliably reach the framework `System` namespace. They should build cleanly and keep their Windows 8.0 platform annotation.

`IDXGISwapChain1` lives in `Windows.Win32.Graphics.Dxgi`, and its attribute list writes `System.Runtime.Versioning.SupportedOSPlatform("windows8.0")`. C# resolves that leading `System` by walking outward through the enclosing namespaces. A `Windows.Win32.System` namespace exists (it holds `IInspectable` under `Windows.Win32.System.WinRT`), so `System` binds to that instead of the framework namespace, and the lookup of `Runtime.Versioning` fails. `IInspectable` sits inside `Windows.Win32.System` itself, so it has the same problem. I'm prefixing the attribute with `global::` in both places. I'm not adding a `using` alias, because `global::` is explicit, works in any namespace, and already appears elsewhere in the new Direct3D11 code.

While I'm in these files, I'm dropping the `using Windows.Win32.Graphics.Dxgi.Common;` directives from the DXGI files. Nothing in them still seems to need that namespace, but I need to confirm that no type in it is referenced anywhere there. The real check is that the project builds, and that the attribute still reports "windows8.0" for both interfaces.